When the player enters a quest area, the area-name banner never appears. It stays hidden unless something opens it by hand. On arrival, the quest screen should slide in the banner showing the current area's name, so the player knows where they are.

Right now qsMain's startup coroutine waits for GameCommon to initialize, starts the screen fade and ends the part shift. Then it looks up and starts the area script "quest/" plus the saved area ID. The qsPlaceName banner already exists in the scene and has Open and Close, but nothing in the quest flow calls Open. It just sits at its initial state. I'll open it from qsMain right after the fade and before the area script starts, passing dbArea.GetName for dbSavedata.GetSaveAreaID(). The banner probably sets its hidden state in its own Start, so calling Open from qsMain's first frames could be overwritten. To avoid that I yield one frame first, then find the banner with FindObjectOfType, and skip it if the scene has none.

The test has to change too. It assumed the banner starts at alpha 0 and x -130 and is opened manually. Instead it should run until alpha reaches 1, check that the text equals the area's name and x is 0, then Close. After that it can still exercise a manual Open with the ruby-markup string.